The assembly disassembly command casts the result of the selection helper to Element even though the helper already gives back an element. The cast is noise that trips a redundant-cast warning and makes the code look as if the return type were uncertain. It should be dropped, with no change in behaviour.

Right now the command builds an assembly-only `ElementCategoryFilter` and passes it to `SelectionUtils.GetElementFromSelectionOrPrompt` with the localized prompt text. It then casts the result with `(Element)` before turning it into an `AssemblyInstance` with `as`. No other file changes, so the helper's return type already converts to `Element` without help, and the explicit cast does nothing. If the helper returns null, for example when the user cancels, an upcast does not change that. The `as AssemblyInstance` check that follows handles what comes back either way.

I am only removing the cast. I am not switching to `var` or casting straight to `AssemblyInstance`. Keeping the declared `Element` type and the separate `as` conversion leaves the later null handling exactly as it is. Nothing else needs to change. A test should confirm that picking an assembly, picking nothing and cancelling each still follow the same paths as before.